The species drop-down in FFH_Summary_Selector still points at the `eComboDatasetTyp` member `FFHArt`, and other selectors and assistant forms use old names such as `LRTTable`, `ReferenzArtGruppe` and `GPS_Herkunft`. The combo-box dataset enumeration is being renamed to consistent identifiers, so these callers have to follow. The species filter should keep loading, caching and clearing its list exactly as before, now through the current dataset name for FFH species.

Today the txtArt branch in FFH_Summary_Selector checks whether `txtArt.DataTable` is Nothing, or whether the `FFHArt` dataset is no longer in `ComboBoxDatasets`' cache. If either holds, it rebuilds the table through `StdDataTable` and `ValueMember` for `FFHArt` and sets the DropDownList type. Otherwise it sets the visible columns and calls `ClearValues` on the existing table. The logic is sound. The only problem is the identifier. The dataset type is being renamed to `FFHArten` alongside `LRTTable` becoming `FFHLRT`, `ReferenzArtGruppe` becoming `Artengruppe` and `GPS_Herkunft` becoming `Herkunft` elsewhere. Every use of the old member has to move to the new one, or the code will no longer compile.

I keep this a pure rename and do not restructure the branch. All four references, in `InCache`, `StdDataTable`, `ValueMember` and `ClearValues`, must name the same member. If they diverged, the cache check would test one dataset while another is loaded or cleared. I leave the non-short-circuit `Or` as it is. The FFHLRT selector uses `OrElse`, but both operands here are side-effect free, so behaviour does not change. A search across the project for any remaining `FFHArt` references, other forms included, still needs doing. A test should confirm that the species list fills on first use, that an empty value still maps to "0", and that a second call takes the `ClearValues` path while the cache holds `FFHArten`.